The money count-up and count-down code in PlayerController wraps each long subtraction in a cast to long. That cast does nothing, because both operands are already long, and it makes readers wonder whether it guards against something. Please remove these redundant casts so the arithmetic reads plainly. The animations must behave exactly as they do now.

In updateMoneyAnimationUp, updateMoneyAnimationDown and the up/down branches of the later method, deltaMoney is computed as (long)(newMoney - oldMoney) or (long)(oldMoney - newMoney). newMoney and oldMoney are both declared long in the coroutine signatures, and the branch in the later method uses the same names in the same way. So the subtraction is already long arithmetic, and the outer cast changes neither the type nor the value. It also does not guard against overflow. A reader might take it as a widening or checked conversion, which is misleading. Dropping it in all four places removes the confusion without touching behaviour.

I am not changing the types, moving the shared step calculation into a helper, or adding overflow checks. Any of those would go beyond a cleanup. The step rule stays the same: a tenth of the delta, at least 1. The behaviour for equal values in the down branch also stays the same. There is no new logic to pin with a test. A quick check that an increase of 1,000 still steps by 100 and ends on the exact value, and that a decrease of 5 steps by 1, would confirm nothing shifted.